When a detail description is exactly 100 characters long and contains no space, "!", ".", "?" or "-", the truncated text collapses to only "...", so the user sees no description at all. All 100 characters should stay, followed by "...". Separately, the scroll handler should not fail if the photo container is not available yet.

At present the shortening logic computes bez.LastIndexOfAny over space, "!", ".", "?" and "-", adds one, and uses the result as the Substring length whenever bez.Length is 100. When none of those characters occurs, LastIndexOfAny returns -1, the length becomes 0, and lblDescription shows just "...". I pull the cut index into a local and fall back to bez.Length when it is not positive. A cut index of 0 only arises from -1, because a match at index 0 gives 1. That keeps the existing behaviour, for example a last space at index 94 keeping 95 characters, and fixes the no-separator case. I also update the comment to say that all 100 characters stay. The shortened flag and the later branch that depends on it stay the same. A test should cover a 100-character string without separators, which should become 100 characters plus "...", and one with a space at index 94.

The scroll handler dereferences fotoContainer.Bounds right away. The scroll event may fire before the container exists, so I return early when it is null. Where it gets assigned probably needs a look.